Several local variables in this POS view carry meaningless names: num, num6, str3 and list2. They are the counter in the employee-selection loop, the deposit amount shifted into PaidOther1 when an item has tax, the string returned when saving an invoice item, and the deep-copied item list handed to the background API worker. Someone reading the payment-split arithmetic or the worker hand-off has to trace each one back to learn what it holds. I want these locals renamed to say what they mean, with no change in behaviour.

The code works today. It is just hard to read. In the employee loop, num counts how many entries of Global.pos.employeeList have been visited. The only use of the count is the num == 0 check, so that the first entry seeds the running maximum. The existing comment already explains that purpose, but the name says nothing about it. I'll call it employeesSeen. That makes "first iteration" plain next to the comment, and the loop keeps its shape.

num6 is the hardest one to follow. It starts at 0M. When item.Tax > 0M it takes item.DepositAmount and gets added to item.PaidOther1. It then appears again in both remainder formulas, ((Price * Quantity) - paidOther) + (Tax - num6), once for PaidOther2 and once for PaidCard. The worked example in the comment above this block only makes sense if you know that this value is the deposit moved out of the tax portion into PaidOther1. Hence depositMoved. paidOther keeps its name, because it already describes the pre-adjustment PaidOther1 snapshot.

str3 holds the result of item.saveInvoiceItemsToDB(0). Anything other than "0" is shown in a MessageBox, so saveResult fits. list2 is the deep clone of invoiceItemList that goes into the argument array for torrarexWorker_API next to the cloned invoice. itemsCopy says that it is a snapshot, which matches the comment about isolating the data being sent from later edits.

I'm keeping this to pure renames on purpose. The loop could become a LINQ max, and the payment branches could share a helper for the duplicated remainder expression. Either one would change evaluation order or structure in code that touches money and stock, and that belongs in a separate, reviewable step. The comparisons (== 0, > 0M, != "0"), the order of assignments, and the argument array contents all stay the same. Each new name must not collide with another local in its enclosing method, so I'll check each method's full scope before renaming. These are locals only, so no other file references them.

There is no new behaviour to test. The existing behaviour is what should be pinned down. If there are tests around this view, they should still pass without change. The useful cases are an employee list where every level is negative, and an item with tax, a deposit, and PaidOther2 set, which should still produce the 3.10 / 2.30 split the comment describes. The same split should hold on the card path too.